Two problems affect asynchronous operations in the public-key crypto component. First, the async-finished event fires before the operation is marked finished, so a handler cannot call the matching End* method to collect the result. Second, the async detached-sign path always decodes its input, even when the caller has said the input is already a hash. Handlers should be able to finish the operation themselves, and async signing of a pre-computed hash should behave like the synchronous case.

Right now the completion routine copies Success, ErrorMessage and VerificationResult from the working thread. It then invokes FOnAsyncOperationFinished and only afterwards sets FAsyncOperationFinished and drops FWorkingThread. The comment says this is on purpose: an End* call polling the flag cannot return while the handler still runs. The cost is that a handler calling End* sees the operation as unfinished, which is exactly the case users want. I'll clear FWorkingThread and set FAsyncOperationFinished first, then raise the event. The thread frees itself (FreeOnTerminate), so dropping the reference early is harmless. The results are already copied before that. The ordering comment needs rewriting so it doesn't describe the old guarantee. A poller may now see the flag before the handler has finished, and I accept that trade-off.

In the async detached-sign entry, after the unsupported-operation and secret-key checks, DecodeInput is always called. When FInputIsHash is set, the input is a raw digest and should not be decoded. In that case I'll size FInputSpool to InSize and copy the bytes in with Move, and keep DecodeInput for the other case. EstimateOutputSize already reads FInputSpool, so nothing downstream changes. Tests should cover two things. One is a handler that calls the End* method from inside the finished event and gets the result. The other is an async detached signature over a hash input that matches the synchronous result.